Child-element queries put rows with a null tpos last by substituting a bare 32767 in the ORDER BY. The number's meaning isn't obvious. The sentinel should state its intent, "largest 16-bit position", so readers understand it. Ordering must stay unchanged.

Two queries build an ORDER BY from Repository.DBFunctions.Coalesce("tpos", 32767) followed by name. One lists a package's elements and sub-packages. The other lists an element's non-package children. A null tpos is replaced with 32767, so those rows sort after every positioned row and are then ordered by name. The comments explain this, but the literal in the code doesn't say why it is 32767. I'll use short.MaxValue, which is exactly 32767, so the generated SQL text and the sort order stay the same. I'm not switching to int.MaxValue: that would change the emitted value, and depending on how Coalesce formats it and how each database types the column, it could change behaviour.

Both call sites have to change together so they stay consistent. short.MaxValue is a short, not an int, so I need to check that Coalesce still accepts it, through an overload or widening, and renders it as 32767. A test should assert that the ORDER BY text is unchanged and that elements with a null tpos still come last, sorted by name.